Navigating between pages is awkward: every handler has to call the static helper ApplicationHelpers.SafeNavigate and pass the NavigationService in as an argument. Navigation calls should read as if the guarded navigate were a method on the NavigationService itself. The calls should be shorter and more natural, and the guard behaviour should stay the same across every page.

Today each page handler, such as ShowProjectDetails, NewProject_Click and AddTaskButton_Click here, calls ApplicationHelpers.SafeNavigate(NavigationService, uri). This routes navigation through a guard instead of calling Navigate directly. The helper takes the service as its first parameter, which is exactly the shape of an extension method. I plan to make SafeNavigate an extension on NavigationService, probably by adding `this` to the first parameter in ApplicationHelpers. That depends on the class being static and non-nested, which I still need to check. Then every call site becomes NavigationService.SafeNavigate(uri). The URIs, their query strings and UriKind.Relative all stay as they are.

This is purely a change in how the calls are written. The same helper body runs, so what it guards against does not change. Many pages use the old call form, including the project, task, category, feedback and sync-provider views, so I have to update all of them together. A search for the old call form afterward should find nothing. A test should check that navigation still reaches the intended pages with the same query parameters.